The page that reports a repository as not shared does not match the other pages in how it is set up. It names a localization mode, a layout and a list view style through symbols that the other pages no longer share. It should use the same localization mode, layout and report-style list view setup as the other pages.

This page's constructor sets its localization mode with LocalizationMode.LSTRING and its layout with StandardPage.Layout.FILL. Its principal list sets the report view with ViewEnum.REPORT. Sibling pages all pass their own mix of symbols for the same calls. Examples are LocalizationMode.NewLocale, ResourceControl.PROPERTIES, Control.LAYOUT_NORMAL and ViewEnum.DETAILS. Those pages are moving to the literal values 2 and 0 and to com.ms.wfc.ui.View.REPORT. This page should do the same, so it depends on the same values and the same view enum as its siblings rather than keeping its own path.

I'll pass 2 to setLocalizationMode and 0 to setLayout. I'll switch setView to com.ms.wfc.ui.View.REPORT. I'm keeping the list's other settings as they are. Sorting stays at SortOrder.NONE, so the order from principalSortPredicate still holds, and the border and tab stop settings are unchanged. The addItem call that passes an icon index from SecurityIconsHelper already uses the three-argument form and needs nothing. What 2 and 0 mean to the base page still needs a look in the base class. A check should confirm that the page still localizes its text. It should also confirm that the principal list shows its type column in report view, in the given order.